A fresh database has no server roles, no binding for the local provisioning server, and no platforms. Recording a control server without a named binding falls back to the local binding, and servers are recorded with a platform, so these rows need to be present after first setup.

The seeding step already creates the host user and makes it its own CreatedBy and OwnerId. Nothing after that seeds ServerRole, Binding or Platform. The control-server code keeps a server's credential under its binding and uses ProvisioningServerBindings.Local when none is named. So the Local binding row has to exist before any server can be recorded that way. Platform currently carries only an Id, so it also gains a Name that can hold "Windows" and "Linux".

I'm putting the seeding next to the host-user seed so it runs at the same point. Each insert is guarded so a rerun adds nothing twice. Roles and platforms are seeded only when their table is empty. The binding is checked by name, because other bindings may already exist. One edge case: if only some roles are present, no missing ones are added. A test should seed an empty database twice and check that each role, the Local binding and both platforms each appear exactly once.